Some helper code reads poorly because of its local names. In Compress the memory stream is a single letter, r. The image re-encode path keeps a temporary byte array only to return it on the next line. Tidy both so they are easier to follow, with no change in behaviour.

Compress opens a MemoryStream named r and wraps it in a GZipStream that writes the input bytes. Once that inner stream is disposed it takes r.ToArray(). The name r gives no hint that this stream is the compressed output, so I'm renaming it to output. I keep the ordering intact: ToArray must still run after the GZipStream's using block closes and flushes, and inside the outer using. That ordering is the edge case I mustn't disturb.

In the bitmap path, the JPEG is compressed at quality 85 into memoryStream, the bitmap is recycled, and then dataNew is assigned and returned immediately. Returning memoryStream.ToArray() directly does the same thing. The catch that falls back to the original data is unchanged. This is part of a wider naming cleanup across the project. A round-trip test, compressing and then decompressing, should pin down that Compress output is unchanged.